In the search-suggestion code, a ListBoxItem taken from the list box is held in a variable called CBI. That name reads like a ComboBoxItem, and anyone skimming the code may think the wrong control type is involved. The variable should be named for what it actually holds, with behaviour left unchanged.

The loop walks the items of a ListBox found in the visual tree. When an item is a System.Windows.Controls.ListBoxItem, the code casts it into a local named CBI, checks it for null, and copies its Content.ToString() into SearchSuggestion. Otherwise it falls through to the string case. The name CBI is probably left over from combo-box code and misstates the type. Similar names such as cbi and objComboBoxItem, and other mismatched locals, are being cleaned up across the project at the same time.

I'll rename the local to listBoxItem and update its three uses: the declaration, the null check and the Content read. This is a pure rename inside one block. The is check, the cast, the null guard and the string branch stay as they are, so no test should see any difference. I'll run a build to confirm the rename is complete.